The test browser helper has grown features that nothing asks for. It lets an environment variable override which site it talks to, and it has a helper that reads a drop-down list's options. Both add surface to maintain and a second way to aim the tests. The helper should always talk to its one fixed local site and keep only what the tests actually use.

Today Browser.Site reads an environment variable and falls back to the hard-coded local address only when the variable is absent, so the target depends on the shell that runs the tests. I want Site to be that fixed address and nothing else. Making it configurable some other way, for example through a settings file, would keep the same indirection, so I am dropping the override entirely. The same tidy-up is happening elsewhere: the connection string stops falling back to an environment variable, the grid drops its deleted-rows field, NumericValue loses its setter, and the error publisher stops writing to Trace. The Browser changes belong with that group.

Options matches a select by name and maps each option's value attribute to its decoded text. I believe no test calls it, but I need to search the project to confirm before deleting it, because any caller would stop compiling. Attr must stay, since Options was not its only user; I should check that it still has callers afterwards. Fields keeps its textarea handling as it is. For tests, the existing flows that fetch a page, post its fields back and follow FnLinkUp should run unchanged against the fixed site. A run with the environment variable set should still hit the local address.